Item handling in the menu and the action scripts uses raw integers such as 4 for the gamepad, 1 for the branch and 8 for the full Pokéball. Nobody can tell which item a number means without checking the sprite order, and the same mappings are repeated across files where they can drift apart. Item references should be readable by name, with the same item-to-tag behaviour as now.

Right now MenuObject starts by calling SelectItem(4), with a comment saying index 4 is the Pad. Its update logic maps item numbers to tag strings through a chain of comparisons: 0 to OneUp, 1 to Branch, 2 to DeadGoomba, 3 to Flower, 4 to Pad, 5 to Shroom, 6 to Coin, 7 to PokeEmpty, 8 to PokeFull, 9 to Rock, 10 to Star. Actions makes the same assumptions in every grab and pickup method, for example SelectItem(6) for the coin and SelectItem(7) for the empty Pokéball. Nothing ties these numbers together except memory and the sprite array order.

I'll replace each literal with a cast from the named item enum, such as (int)Items.item.Gamepad. I'm keeping the int parameter and comparisons rather than changing SelectItem's signature, because that would touch far more code. That only works if the enum's underlying values match the old numbers exactly: OneUp 0 through Star 10. I still need to check that against the enum definition, since any mismatch would silently pick the wrong sprite or tag. The tag strings stay unchanged, including "Pad" for Gamepad. Every SelectItem call in Actions needs the same treatment, including searchBush and tiedPad. A test should confirm that each grab selects the same sprite and tag as before, and that the gamepad is still selected at start.